The engine tests still reach component state and GameTime through opaque short names: `GameTime.E(true)` and `GameTime.B()`, `cbh` on units, `cag` and `caf` on paths, `cao` on movement, and `byj`/`byk` on sequences. Level and actor components are the types `L` and `w`. The surrounding code is getting readable names such as `useGameTime`, `points`, `isFollowing`, `getTime` and `getDelta`. Once it does, these tests no longer build and can't be read without a lookup table. They should use the readable names and keep checking the same behaviour.

Right now the engine tests set and read fields by meaningless names. A path walker is built by filling `path.cag`, setting `path.caf`, and giving `move.cao` a speed lambda. Completion is wired through `caj` and the stop check through `cai`. Progress is read from `path.a`. The clock is sampled with `GameTime.E(true)` and the delta with `GameTime.B()`. The sequence, level, actor, animation and rotation helpers are similar: `byj`, `byk`, `byg`, `ccv`, `ccw`, `bzo`, `caa`, `cab`, plus the type names `L` and `w`. The `LevelCounter` helper overrides `B()`.

The cause is that the components and `GameTime` are being renamed to descriptive members. `PathComponent` now has `Key`, `isFollowing`, `points`, `nextIndex`, `stopCheck` and `onEnd`. `PathFollowSystem` calls `GameTime.getDelta()`, and `TimedComponentSystem` calls `GameTime.getTime(true)` and `GameTime.getDelta()`. Since this test file binds to those members directly, it has to follow them or it won't compile.

I'm treating this as a pure rename in the test file: same assertions, same numbers, same frame counts. The alternative is to keep the old short names as aliases next to the new ones. That would leave two spellings for every field and defeat the point. For each old name I take the meaning from how the tests and systems already use it, not from guessing.
- `caf` is what `PathFollowSystem` clears before invoking the callback, so it is `isFollowing`.
- `a` is the saved next index.
- `cbw` on the link becomes `updateEveryFrame`.
- `caa` and `cab` on rotation become `facingAngle` and `keepCameraNearBoundary`; `facingAngle` matches what the brain tests now use.
- The level updatable's `B()` becomes `update()`.
- `L` and `w` become `LevelUpdateComponent` and `ActorComponent`.

Other files in the project are presumably being renamed too. I still need to confirm that every member I reference here exists under the new name on its component: `byg` on the level component, `ccv` and `ccw` on actors, `bzo` on animation, `cbw` on `EntityObjectLink`, and whether `LevelUpdatable.update` is the override point. The odd `e.A(unit)` call on the entity is not part of this rename, so I leave it.

Some tests depend on exact semantics that the new names must keep. In the walker test, after one frame the next index is 1 and the object sits at 0.1 on x. That fits the system's step of speed × dt × 60, which for speed 0.1 at 1/60 is 0.1, and the skipping of points already in reach. `isFollowing` must go false before `onEnd` runs, and `onEnd` must fire exactly once even after extra frames. With game time disabled, the stopped walker ends on its stop check, the game-time unit holds at x 0, and the real-time unit still moves 0.1. The timed-component test depends on `getTime(true)` freezing and `getDelta()` reading 0 when GameTime is disabled.

After the change, the suite should pass unchanged in behaviour. That shows the rename kept the existing behaviour: scheduled jobs fire on the second frame, the delta is 1/60, path depth is y/10000, and flagged-and-active gating holds for sequences and actors. No new assertions are needed. The point is that the same expectations hold under the readable names.